If the player is holding the fire button when a wave ends and lets go during the break, while the controls are disabled, the game probably never registers the release. When the next wave starts, the weapon keeps firing on its own and wastes ammo. Letting go during the break should count, so the next wave starts without any firing.

The wave-break test presses and releases PrimaryFireButton, kills the rest of the wave, waits 3 seconds into the break screen and then presses SkipButton. It never covers the case where fire is still held as the break starts. My guess is that disabling the buttons for the break also stops them reporting a release. If so, the weapon's fire state stays latched until the next wave enables input again, and it keeps shooting from that point. I will trace where the break disables the buttons and where the weapon reads the held state. The fix belongs in that path. Re-pressing fire at wave start in the test would only hide the bug.

The test should press fire after the last kill, before the break begins, and release it while the break is running. It should record bulletsLeft of CurrentWeaponBehaviorComponent, skip to "Wave 2", and assert the count has not changed. The existing checks on coins, the shop button, stateRemainingTime and MaxWave stay as they are.